The settings file (Exalter.ini) is only written by a finalizer. On exit it may be missing or stale, and an exception there can take the process down. Reading it leaves the file open when parsing fails, and a missing first line yields a null last file. Settings should persist reliably, and failed reads should not lock the file.

Right now the Props finalizer calls save() with no guard, so any exception thrown during finalization escapes. Also, nothing writes the ini deterministically: the tests have to force GC.Collect and WaitForPendingFinalizers in a loop before the file shows up. In load(), the StreamReader is a local inside the try. If int.Parse throws partway through, the reader is never closed, and the handle stays on Exalter.ini until collection. ReadLine returning null on an empty file makes lastFile null, while callers compare it against "".

I'm wrapping the finalizer's save in a try/catch that logs like the rest of the code. I'm hoisting the reader out of the try so a finally can close it on every path. I'm coalescing the first line to "". The deterministic write happens elsewhere: the exit handler calls m_props.save() explicitly, so I keep the finalizer only as a fallback. A test should check Exalter.ini right after exit without forcing GC. Another test should check that a corrupt ini neither throws nor leaves the file locked.